The shared exception types in Common.XCut are being renamed from the "Sre" prefix to "Sylelia", and that includes their namespace. The Diagnostics page view model still refers to the old SreExceptions namespace and the SreException and SreAppExtendedExceptionInfo types. It has to follow the rename so the solution keeps building consistently.

Today this view model imports Fenmerex.WP.Common.XCut.SreExceptions. When the background worker is null, it throws an SreException with EnumErrorCode.Unknown and an SreAppExtendedExceptionInfo whose SupportingData is "Background worker is null". This happens right after the busy indicator is published. The shared exception library is moving to SyleliaExceptions, with SyleliaException and SyleliaAppExtendedExceptionInfo. The other view models (CardAndVUDownloader, Programmer, ProductUpgrade) are being switched the same way. This file has to move too, or it stops compiling against the renamed library.

The change here is a plain rename. The message text, the error code and the supporting data stay exactly as they are. I could leave a type alias or keep the old namespace as a shim, but every call site is being updated directly, so a shim would only prolong the old name. No other behaviour changes. There is no new logic to test. The check is that the solution builds and that the null-worker path still throws with the same message and code.